When a store pushes a sale through its outbox, the sale shows up in the sales history of the right product instance, but the instance it sold is not marked as sold. It still counts as not sold in inventory, so the same item could look available and be sold twice. A synced sale should mark its line's product instance as sold, and a test should prove it.

The current test posts one sale, number "43", to api/stores/1/outbox. It has a single line for product 1, instance 1, quantity 1, amount 35. Through the gateway's getSalesPage it checks that the sale appears for instance 1 and not for instance 2. Nothing looks at the instance's sold state, so a sync that records the sale but leaves the item unsold still passes.

I am extending that same test rather than writing a new one. It already builds exactly the scenario I need, and its name now says the sale also sells the item. The payload gains a transactionDate, "2026-12-15T10:00:00+01:00". Marking an instance sold probably needs a sale date, and the server may require one or use it when it applies the sold state. Whether the outbox handler already reads that field, or needs to start reading it, still needs a look. After the sale syncs, I query getProductInstancePage through the gateway with isSoldStates set to 2, which I take to mean NotSold. Then I assert that instance 1 is not among the entries.

Asserting on the absence of instance 1 keeps the test from depending on what other seeded instances look like. The risk is that it also passes if the filter is ignored and the list comes back empty or wrong. Checking that the value 2 really maps to NotSold is part of the work. If the handler does not yet update the sold state, that server-side change goes with this test.